The word filter masks text wrongly. A word cut off by the end of the text can still count as a match. Candidate words are checked against a different text than the one being scanned. One banned word can advance the scan more than once. The filter should mask exactly the banned words.

When the match routine runs past the end of sourceText while skipping characters, it returns whatever `pass` holds at that point. `pass` can probably already be true, so a partial word at the end of the text is reported as a hit. Running out of text means the word did not match, so that branch should return false outright.

In the masking loop, each non-empty candidate from `v` is checked with CheckStr against sourceText, but the surrounding scan works on `s2`. That is probably a prepared copy of the text, so positions and casing can disagree, and CheckStr should read `s2` too. After a candidate matches, the loop masks `wordlength + 1` characters and advances `i` and `n`, then keeps trying the remaining candidates from the new position. That can skip or mask text that was never matched. Stopping at the first matching candidate fixes it.

Tests should cover: a banned word truncated at the end of the text, a case where `s2` differs from sourceText, and a word with several variants that must be masked only once.